The title data can switch off features such as the casino, bazaar, backpack, achievements, arena, raids and bounty hunter. Today those switches are loaded but nothing acts on them, so the menu buttons stay usable. A feature the title switches off should have its menu button closed, both in the main menu and in the single-player screen.

PlayFabMaster already takes each switch through setters like _SetBountyHunterEnabled, but they only write private fields that, as the comment says, no caller reads. I'll turn these into public read-only properties that default to true, so a title that never sets a switch keeps every feature open. The screen managers can then read them. MMManager closes the main-menu buttons after LockCheaterButtons. In SinglePlayerManager.ShowFirstScreen I set Gui.bountyHunterMenu.Closed from the flag before choosing between the campaign quest and the main screen. That way both paths get the state. The button itself has to exist on SinglePlayerGui and be built under the main screen panel in GameStart.

A test should switch CasinoEnabled and BountyHunterEnabled off in title data and restart. It should check that the casino button is not interactable while the bazaar button still is. After loading the SinglePlayer scene it should check that the bounty hunter button is not interactable either.